This history/page view code holds single-use temporary variables that are assigned and then immediately passed to one call. Examples are the history record copied into `historyList`, the page entry added to `_currentPageList`, the item's RectTransform, and the argument array for the "InitPageViewInfo" notification. They add noise without clarifying anything. The code should read more directly, with behavior left exactly as it is.

Right now, when I fill `historyList` from `historyDataList.data`, I store each element in a local and then add it. Paging into `_currentPageList` does the same thing, bounded by `pCont` and `historyList.Count`. Collecting `_itemsRect` puts the `GetComponent<RectTransform>()` result in a local first. The page-view setup builds a named `object[]` holding `pageViewInfo` and null before calling `App.Notifier.SendNotification`. None of these locals is reused or given a meaningful name, so I'll inline each expression into the call that consumes it. The obvious alternative, extracting helpers, isn't worth it for one-liners.

Inlining leaves the evaluation order and the values untouched. Each expression is still evaluated once, per iteration, in the same position. In the `_itemsRect` loop the RectTransform add still comes before the `_progressImages` add. The notification array becomes `new object[] {pageViewInfo, null}`, which has the same contents and element order. Loop bounds and conditions stay as they are. No test should change: the existing paging and item-setup behavior, such as the contents of `_currentPageList` for a given page, should come out identical. Other changed files probably need the same check.